The curved dimension line drawer is hard to read and maintain. `FillDimList` copies its `model` and `dv` parameters into local variables that add nothing. It also sets the radial dimension format by writing to `TickLineTypes` and `ArrowLineTypes` at a bare index 7, which tells a reader nothing about which slot is meant. `CreateCurvedDimlines` takes a parameter named `cDimS` that is equally unclear. The goal is a cleanup with no change in behaviour: the code should say plainly what it touches, so later edits to the dimensioning logic are less error-prone.

Right now `FillDimList` assigns `model` to `modelComponent` and `dv` to `view`. It then uses those locals only in the null check that guards the whole body. The aliases add nothing, so I'll drop them and test `model` and `dv` directly. `mainPart = prt` could go the same way, but I'll leave it, because `mainPart` is probably used further down in the body. Renaming it would be a wider edit that doesn't belong in this cleanup.

The real readability problem is the magic 7. The center and outer radial sets write `CURVED_DIMENSION_RADIAL` into `TickLineTypes[7]`, and the inner set writes into `ArrowLineTypes[7]`. From the array shape these arrays look indexed by material category, and slot 7 appears to be the totals entry. I'd rather name it through `DrawTools.Core.DL_Material.TOTALS` cast to int than add a local constant. The enum already belongs to the same library that defines the arrays, so that ties the index to its meaning at the source. A private `const int` would just move the magic number somewhere else. The one thing I must confirm before switching is that `(int)DL_Material.TOTALS` really equals 7. If it doesn't, this becomes a behaviour change rather than a rename.

Renaming `cDimS` to `dimLineSetting` in `CreateCurvedDimlines` is a purely local change, and I'll rename all of its uses: the length check and the `LoadAttributes` call. The surrounding logic stays as it is. A non-empty string is loaded into a fresh `CurvedDimensionSetRadialAttributes`, a failed load falls back to a new default instance, and an empty string goes to the else branch. Because the method is private, any caller that passes the argument by name is in this file, so the rename can't break anything outside this file. Similar tidying of leftover aliases and vague names is happening in the cast unit symbol drawer, but that needs nothing from this file.

There's no new behaviour to test, so a test should pin down that behaviour is unchanged. It should check that the radial attribute sets built by `FillDimList` carry `CURVED_DIMENSION_RADIAL` at the same array position as before, in the tick types for center and outer and in the arrow types for inner. It should also confirm that the number of entries added still matches `numCenter`, `numOuter` and `numInner`. A simple assertion that `(int)DL_Material.TOTALS` equals 7 would catch the enum ever drifting out from under this code.